Tapping the Google purchase button again while a purchase is still running starts a second purchase. The in-progress guard in Buy_Google never holds. A repeat call should be ignored until the current purchase finishes, so players cannot start duplicate gem purchases.

Buy_Google returns early when buyCashItem is set, and otherwise starts Coroutine_BuyGem_Google through RootScript.StartRootCoroutine. Per the doc comment, starting the coroutine runs it only up to its first yield, and it has already set buyCashItem to true by then. Right after that, Buy_Google sets buyCashItem back to false. So the guard is undone at once, and a second call made while the first purchase is still pending gets through. The fix is to stop clearing the flag in Buy_Google and let the coroutine own it. I'm not setting the flag in Buy_Google itself, because the coroutine already does that before its first yield, and doing both would split ownership.

The risk now is a stuck flag. Every exit path of Coroutine_BuyGem_Google, including success, failure, user cancel and any early return, has to reset buyCashItem, or the shop stays locked. I need to check that, and the other changed files probably cover it. Buy_KakaoPay may have the same pattern and is worth a look. I'll update the doc comment to say the coroutine clears the flag. A test should call Buy_Google twice in quick succession and assert that only one purchase coroutine runs. It should also check that after a completed or failed purchase the flag is false and a new purchase can start.